When a disk is inserted or ejected, raising DiskInsertedEvent or DiskEjectedEvent can fail with a null reference. This happens if the last handler unsubscribes right after the null check but before the call. Notifications should reach whoever is subscribed at that moment and never crash the raising thread.

DoDiskInserted and DoDiskEjected take an object, cast it to DriveInfo, check the event field for null, and then invoke the field again. The object parameter suggests these run on another thread, probably a thread-pool or worker thread. Meanwhile a subscriber on another thread can remove the last handler between the check and the call, so the second read returns null. The fix is to copy each event into a local of its delegate type (DiskInsertedDelegate, DiskEjectedDelegate), test the copy and invoke the copy. Delegates are immutable, so the copy cannot change underneath me.

I prefer this to a lock around subscribe and raise. A lock would hold a lock while user handlers run. I can't use ?.Invoke because it needs a newer compiler than this code probably targets. One consequence: a handler that unsubscribes just before the raise may still get one last call. Subscribers should tolerate that.

A test would repeatedly subscribe and unsubscribe on one thread while raising on another, and assert that no NullReferenceException escapes. It should also check that a single subscriber receives the DriveInfo it was passed.